Device ID lookup and update in DeviceIdService still go through the old `Main.Api.DeviceIds` client. They also still catch that client's own exception type. The rest of the client library is moving to the newer API classes, which report failures as standard `HttpRequestException`s. Left as is, these two calls would miss secure-connection failures, so those would no longer count as timeouts.

The lookup should also pass along a hint for the new device key. Found and not-found replies must still be told apart correctly. Only secure-connection failures should be recorded as timeouts, and every error should still be rethrown to the caller.

Today the lookup builds a `GetInfo` by hand from `deviceInfo`: display name, lowercased platform type, OS version and the two-letter OS language. It sends this through `Main.Api.DeviceIds.GetAsync` and checks `ret.IsFound` before returning `ret.DeviceKey`. The update path builds an `UpdateInfo` the same way, with `DeviceKey` set. Both catch `HttpApiBase.Exception` and call `TimeoutOccurred` only when `IsSecureConnectionFailure` is set, then rethrow with `throw;` so the stack trace is kept.

Other services, such as the BitFlock lookups, already use `new Api.X()` instances and catch `System.Net.Http.HttpRequestException`. I'll move this service to the same pattern. I'll create a `new Api.DeviceIds()` per call and build the request with the `CreateFrom(deviceInfo)` factories on `GetInfo` and `UpdateInfo`, rather than copying fields by hand. I then set `HintId` from `newDeviceKeyHint` on the lookup and `Id` from `deviceKey` on the update. I should check that `CreateFrom` still maps platform type and language the way the hand-written code did: lowercased, and as the two-letter ISO code. The new client probably signals "not found" by returning null rather than an `IsFound` flag, and the key field is `Id`. So the found branch keys on `ret != null` and logs and returns `ret.Id`. I should confirm that the client really returns null and does not throw for a missing record.

To detect secure-connection failures I'll use `HttpRequestException.HttpRequestError == HttpRequestError.SecureConnectionError`. That property only exists on newer runtimes, so the target framework needs checking. The timeout-recording condition stays as narrow as before, and the bare `throw;` stays. One open question is whether the new client can also throw `TimeoutException` or the new `ApiNotUsableException`; those would pass through here unrecorded.

Tests should pin down four things. A null reply gives a null result. A reply with an Id returns that Id. A secure-connection error calls `TimeoutOccurred` and still rethrows. Any other `HttpRequestError` rethrows without recording.